The SMTP server test is unreliable against real servers. When a server sends a multi-line reply, such as the EHLO capability list, or a reply arrives in more than one network chunk, the tester reads only part of it. The next command then reads the leftover lines and misjudges the conversation. Some servers also reject the greeting because it carries no client name. When an authentication step fails with a very short or empty reply, building the error message can throw instead of returning text. The test should read each full reply, greet properly and always report failures cleanly.

Right now GetResponse makes a single stream.Read into a buffer of bufferSize and decodes all bufferSize bytes, whatever count the read returned. The result is a fixed-length string with a NUL tail, and the error paths trim that tail off. A single Read only returns what has arrived so far. A multi-line reply like EHLO's "250-..." list can therefore be cut off, and its remaining lines are picked up by the next GetResponse call. That call then checks StartsWith("334") or "235" against stale text. The EHLO itself also goes out with no domain argument, which RFC-compliant servers may refuse.

I want to keep reading until the reply is complete, and SMTP defines that well. Every line has a three-digit code, then either '-' for continuation or a space for the final line. I'll gather the chunks in a StringBuilder, decoding only the bytes each read actually returned. I stop when Read returns 0 or the text ends in CRLF and its last line is not a continuation. The check splits on "\r\n" and takes the element before the trailing empty one. It treats the line as final when it is shorter than four characters or its fourth character isn't '-'. A timeout alone won't do, because it's slow and still guesswork. Callers still trim NULs and use StartsWith, so I pad the result to bufferSize with '\0' to keep that contract. A reply longer than the buffer just comes back longer.

For the greeting I'll send EHLO with the local host name from Dns.GetHostName. The three auth error returns call Substring(3) on the trimmed response, and that throws when the connection closes or a reply is under three characters. Padding to three first makes those cases return an empty or short message. Other Substring calls elsewhere in the method may have the same weakness and still need a look.

Tests should feed a fake stream a multi-line EHLO reply split across several reads and check the whole reply comes back in one call. They should also check that the next command's reply isn't mixed in, that a closed stream ends the loop, and that a two-character or empty auth reply yields a message rather than an exception.